The POS rule test covers totals, discounts, returns and customer lookup. It does not cover two cashier functions: setting the buyer's unified number together with the invoice serial, and adding a special "Y" goods line at a keyed-in price. A regression in either would go unnoticed, even though both affect what is printed and charged. The test should drive these keys through the real POS window. For the invoice serial, that includes typing on the on-screen keyboard with a backspace. The test should then check the resulting fields and the new line in the cart.

Right now the test opens the POS through the main menu's POS item. A single Answer handler treats every dialog as a Form_pos and presses function keys through a small `key` helper, which sets TextBox_input and fires the function. It records totals, discount, the returned line and the member name in `seen`, then exits. Nothing touches SET_OM_NSN, SET_INVOICE or ADD_SPC_GOOD_Y. Nor is there any case for a second dialog opening while the POS is up, so the invoice keyboard would be cast to Form_pos and fail.

SET_INVOICE probably opens Form_EnKb modally, so the Answer handler has to tell the two dialogs apart. For Form_EnKb I plan to click real buttons in Panel_en_kb by their Text: "A", "1", the localized BACKSPACE, "7", then the localized ENTER, and return. I could write the value into a textbox directly, but clicking the buttons is what exercises the keyboard's own editing, and backspace is the interesting case. The expected serial is "A7". Matching button captions against _LANGDATA keeps the test independent of the language.

These steps go after the DEL step, where the cart still holds two lines. I key SET_OM_NSN with "12345678" and then SET_INVOICE, and record TextBox_UNO plus TextBox_invoice_sn as "12345678 A7". Next, ADD_SPC_GOOD_Y with "30" should add a third row at index 2. I join all of its subitems and append the Tag. I'm expecting "3|<SPC_GOOD_Y>|1|30|30" and a Tag of -1. That -1 is the Tag, not the SubItems(2) text the returned line shows earlier, so the special line probably carries no real goods serial. The member lookups still run afterwards, so their expected values just move to the end of the list.

The Messages assertion stays the same. That pins down that none of the new keys raises a message box. The test is renamed so its name says it also covers the invoice and special goods.